When a scale stops sending readings, a stable-weight request to it never finishes. It polls forever, holding up the hub, so later calls such as GetDevices are never answered. The request should give up after a bounded wait, fail with a clear timeout, and leave the scale usable: once the scale talks again, a new GetWeight must return a weight. Requests queued behind a stable read should also wait for their own turn rather than run early or fail on an empty queue. Readings arriving from the device must not be corrupted while a result is being averaged.

Today every request method in this scale model starts with the same wait. It loops while the status is StabileWeightRead, succes is false, and queueElemID differs from elem.ID, calling requestQueue.TryPeek each time. That condition is wrong in two ways. The first successful peek ends the loop even when the head of the queue belongs to someone else, so the caller runs early. And when TryPeek fails, elem comes back null, and the next evaluation of elem.ID throws. The intent is clearly "wait until the scale is out of stable mode or my element is at the head". So I am dropping the succes term and comparing against elem?.ID, which makes an empty queue just another reason to keep waiting. The succes variable becomes unused in the condition. I'll leave it alone for now.

That fix matters for the method that switches back to continuous read. It carries a comment warning that GetStabileWeight restores the status it saved, so setting ContinuedRead there can be overwritten. With the corrected wait, that method should no longer slip in while a stable read is running. GetStabileWeight restores memstatus before it dequeues, so by the time our element is at the head, the status has probably already been put back. I believe the warning no longer holds, so I'll drop it. That method still dequeues the head without checking it is its own, and its comment says so. I'm keeping that comment.

The main problem is the wait for a stable reading in GetStabileWeight. It sleeps 100 ms at a time until stabileWeightResult has at least one entry, with no limit. A silent scale therefore blocks the thread for good, and because hub calls run in turn, everything behind it stalls too. I'll record a deadline of ten seconds from the start of the wait. I'm choosing ten seconds because a scale silent that long is already treated as dropped elsewhere, per WeightManager's check. Past the deadline, I restore memstatus, dequeue, and throw a TimeoutException naming the scale's ID and Name. Restoring the status first matters: otherwise the scale would stay stuck in StabileWeightRead and every later request would spin in the wait loop. An exception fits the method's contract better than returning an empty WeightMeasurement that a caller might treat as a real zero weight. I still need to check how the hub side surfaces the exception and whether it keeps processing afterwards.

The result list is shared between two threads. OnScaleDataReaded adds readings from the device thread while GetStabileWeight reads index 0, averages, and clears. A reading arriving mid-average could break the enumeration or be lost by the Clear. I'll lock on stabileWeightResult around the Add and around the whole read-average-clear block. The polling check on Count can stay outside the lock, since a stale count only costs one more 100 ms sleep.

On edge cases: after a timeout, the status is no longer StabileWeightRead, so a late reading should go down the continuous path rather than into the buffer. The buffer is not cleared on timeout. That is probably harmless since it should be empty then, but it is worth keeping in mind. Nothing tells the device to leave stable mode on timeout either, just as on success.

A test should make the simulated scale silent and send GetWeight followed by GetDevices. It should check that RegisterDevices is answered once the request gives up and that no stable reading was reported. Then it should re-enable the scale and check that GetWeight returns the expected net weight, proving the scale recovered.